Natural sort comparison fails on long digit runs: when two strings contain numeric segments too large for a 32-bit integer, comparing them throws instead of ordering them. Numeric runs of any length should compare by value, with leading zeros ignored.

Right now, when both chunks sb1 and sb2 start with a digit, the comparer parses each through Convert.ToInt32 and sets result to -1 or 1 from the integer comparison. Any run longer than an int can hold, such as a build stamp or a long serial in a name, makes Convert.ToInt32 throw an OverflowException. Switching to long or BigInteger only moves the limit or adds cost. Comparing the digit strings themselves avoids parsing entirely: strip leading zeros, let the shorter string be the smaller value, and for equal lengths use an ordinal string compare, which matches numeric order because the strings hold only digits.

There are some edge cases. "0" and "000" both trim to empty strings and so compare equal, which fits the comment saying "07" equals "7". Math.Sign keeps the result at -1, 0 or 1, the same range as before. Tests should cover runs past the int range, leading-zero equality, all-zero runs, and equal-length runs that differ only in the middle.